The timed-lyrics per-track visitor spells out long, fully qualified type names even where a short name would do. Examples are the list type for its lyrics, the note-on/note-off event types in its fields, and the parameters of its Visit and NoteOff methods. This clutter makes the note-handling logic harder to read and is inconsistent with the rest of the file. The code should read cleanly using short type names, with behaviour left exactly as it is.

Right now TimedLyricPerTrackVisitor declares its lyric list as System.Collections.Generic.List<TimedLyric> even though the file already imports System.Collections.Generic. The _lastNoteOn field and the parameters of the two Visit overrides are written as IxnoRa.SmfLibraries.Events.MidiEvents.NoteOnEvent / NoteOffEvent. The private NoteOff helper takes SmfLibraries.Events.MidiEvents.NoteEventBase, a partially qualified name that only resolves because of the enclosing namespace. These are three different spellings of the same idea, and they bury the chord-release logic in noise. The MidiEvents namespace is the one piece missing from the using block, so the MIDI event names cannot be shortened until it is imported.

My plan is to add a using for IxnoRa.SmfLibraries.Events.MidiEvents alongside the existing Events and MetaEvents imports. Then I shorten List, NoteOnEvent, NoteOffEvent and NoteEventBase. I prefer this to aliasing individual types, because the file already imports namespaces wholesale and a namespace using keeps that style. The thing to watch is ambiguity: the new namespace must not bring in a name that clashes with something already visible from Events, MetaEvents or this namespace. That probably isn't the case, but the compiler will confirm it. The Visit overrides must still bind to the same SmfEventVisitor virtuals, and matching parameter types guarantee that.

The sibling per-file visitor, the tempo code and the XML-to-ASS program are getting the same cleanup in parallel. This file needs nothing beyond its own edits. Behaviour does not change, so a successful build plus the existing lyric-timing tests, if any, are enough. No new test is warranted.